The cursor code passes the arrow cursor's Windows ID to LoadCursor as a bare number, 32512, in two places: the NativeRatio calibration and the fallback load of the system arrow. The same number appears elsewhere too. I'd like these spots to use the shared named arrow ID instead, so the intent is readable and the value comes from one place.

Right now this code calls LoadCursor(IntPtr.Zero, new IntPtr(32512)) twice. The first call gets the system arrow, whose mask width calibrates NativeRatio against the requested size. The second is the fallback when no cursor file could be loaded and allowSystem is set. The 32512 is IDC_ARROW, but nothing here says so. Other files are dropping the same literal in favour of ClassicCursorArt.ARROW, both in CursorIds and in the FromWindows call, so these two calls should follow.

Since this file already refers to the constant as plain ARROW, it is probably inside ClassicCursorArt or has the name in scope. That still needs checking. CursorIds is a uint[], so ARROW is probably a uint. It gets an explicit (int) cast before going into new IntPtr, whose constructor overloads take int and long. Without the cast, a uint would widen to long and still give the same value, but the cast makes the intended overload plain. The behaviour should not change: both calls still request resource 32512. A quick check that NativeRatio and the fallback arrow come out the same as before is enough.